The XML docs on SampleCompressPlan are wrong in two places. The type summary says every figure stays zero when the sample table cannot be read, but PcmBytes is always measured. CompressedBytes also has no summary of its own. Callers reading IntelliSense need accurate descriptions of each figure.

In SampleCompressPlan, the record summary says the figures stay zero when the table could not be read at all. That is too broad. PcmBytes, documented as all PCM data of the SET, is measured from the SET regardless of the table, so I want the summary to limit the zero rule to the table's figures and name PcmBytes as measured in every case. I should check against SampleCompress.Analyze that PcmBytes really is filled in on the unreadable-table path before I commit to that wording.

The second problem is that one summary above CompressedSamples covers both it and CompressedBytes, so CompressedBytes shows no doc in tooling. I'll split it into two summaries: rows stored compressed, and bytes of the compressed audio those rows play. No behaviour changes, so nothing needs a test. At most, an existing test could assert that PcmBytes is nonzero when the table is unreadable.